The Java runtime helpers such as String, Integer, List and ArrayList now live under the java namespace instead of pritatix. This file still imports and fully qualifies pritatix.util, pritatix.lang, pritatix.io and pritatix, so it must be brought in line with the other files or the project won't build. The BOC currency variable check must behave exactly as before.

This file imports pritatix.util, pritatix.lang, pritatix.io and the bare pritatix namespace. isBOCCurrencyVariable also calls pritatix.lang.String.instancehelper_split, instancehelper_isEmpty and instancehelper_matches by full name. Other files switch the same helpers to java.lang.String, java.util.List and similar, so I do the same rename here. Each using directive and each qualified call moves to the java equivalent with identical helper names and arguments. Keeping the instancehelper_ static calls, rather than rewriting the checks with plain .NET string methods, keeps split and matches using regex rules. That matters because the pattern "\\." and the SignedData(Other(\\d*)|MissingRate)? expression depend on those rules.

The logic stays the same. A name must split into exactly two parts on an escaped dot, the first part must be non-empty and match the pattern, and the second must be in BOC_CURRENCY_VARIABLE_SUFFIXES. I still need to search the rest of the file for any remaining pritatix references, because one stray qualified name would break the build. Something like "SignedDataOther12.<a listed suffix>" should still be accepted, while "A.B.C", a name with no dot, and ".<suffix>" should still be rejected. A test should check these cases so the namespace move leaves the behaviour unchanged.